Reading the community name file under the program data folder fails when the file is read-only or the installing user cannot write to it. When the file ends with a line feed, that line feed ends up in the community name. The name should load from a read-only file and be free of trailing line feeds.

The code builds the path by replacing %PROGRAM_DATA% with the CommonApplicationData folder. It then opens a FileStream with FileMode.Open only. That defaults to read/write access, so opening throws on a read-only file or when the user lacks write rights. Folders under program data are often restricted, and the exception lands in the catch. I only ever read the file, so asking for FileAccess.Read is the right fix. The using blocks and ReadToEnd stay as they are.

The second problem is subtler. The content is checked against a pattern before the early return of false, and in .NET regex `$` also matches just before one final '\n'. So "name\n" passes the check but keeps the newline. I trim trailing '\n' after the check instead of tightening the pattern. That way the usual editor-saved file with a final newline is still accepted. I trim only '\n', which is what `$` tolerates.

Tests should pin down that a file containing "name\n" yields "name", that a file without a newline is unchanged, and that a read-only file still loads.